In the work item search, filtering by date gives wrong results. "Before" is not handled as a date comparison the way "After" is. A plain date match misses items whose stored value includes a time of day. A date search should cover whole days as users expect.

When the search type list is built for a date field, "After" and "Between" submit the date-specific conditions, but "Before" submits the generic SearchFilterCondition.IsLessThan. That mismatch means a "Before" search probably takes whatever path IsLessThan follows for dates in the query builder, not the dedicated date handling that "After" gets. I'll switch "Before" to SearchFilterCondition.Before so all three date options use the date conditions. I still need to check that Before is handled in the where-clause builder the same way After is.

In the query builder, a DateTime value with a plain match currently emits "= 'date'". The column also holds the time of day, so that only matches midnight. I'll replace it with a half-open range: greater than or equal to the day, and less than the day's Date plus one day. Both bounds are formatted with "d" under InvariantCulture. The property name has to be resolved again for the second bound. Tests should check that a record stamped mid-day matches a search on its date, that the next day's midnight does not match, and that selecting "Before" submits the Before condition value.